When a report file has one malformed line with fewer than four fields, loading stops at that line and every later entry goes missing from the report table. A bad line should be skipped so that the remaining valid entries still appear in the report.

The report loader reads each line of `arrayfromfile`. It splits non-empty lines on exactly four spaces and adds the first four pieces (time, NS, station, event) as a row in `Tabl_Ot4et`. The whole `For Each` sits inside one Try, with an empty Catch. A short line makes one of the `Split(...)` indexes, up to `(3)`, throw an index error, which jumps out of the loop entirely. Everything after that line is silently dropped, and the existing comment even documents this.

The smallest fix is to move the Try/Catch inside the loop, so the exception stays with the one bad line and the loop goes on. I'm keeping the empty Catch and the split logic as they are, and only updating the comment to say the line is skipped. Checking the field count up front would also work, but it would need more changes for the same outcome. Empty lines are still skipped by the `str <> ""` check. A test should load a file with a short line in the middle and confirm the rows after it are present.